When the fusion map zooms to a target spot and one scroll axis is already at its target, the animation stops early. The other axis is left partway. Zoom-to should keep moving until both the horizontal and vertical scroll positions reach the requested point.

The coroutine in PinchZoomGesture eases scroll.horizontalNormalizedPosition and scroll.verticalNormalizedPosition toward horiz and vert. It lerps each by 0.5, clamps to 0..1, and waits a frame per step. The do-while condition joins the two distance checks with &&, so the loop only continues while both axes are more than 0.01 away. When one axis starts within that tolerance, or gets there first, the loop exits at the next check, and the other axis stays well short of its target. Changing the && to || makes the loop run until both axes are within 0.01, which is what a zoom-to means.

One edge case needs care. A target outside 0..1 could never be reached after clamping. It probably matters only if AnimationZoomTo passes unclamped values, and that path still needs a look. For the test, I open the fusion map, set the horizontal position to 0.5, and zoom to (0.5, 0.7). After a wait, the vertical position must be within 0.69–0.71.